The equipment list type used across the occurrence classes is spelled inconsistently. Most files rely on a per-file alias, while several generated constructors name it through a Torvoza.Galtenix.Domain path. That probably does not match the Domain.EquipmentListType the rest of the code passes down the base chain. Every reference should name one and the same type, so the hierarchy compiles and stays consistent.

Today OrderOccurrence, TenderOccurrence, AgreementOccurrence, OrderOccurrenceToInclude, Room and the Occurrence base each declare a local alias of EquipmentListType to Domain.EquipmentListType. ArticleOccurrence, AbstractRoomArticleOccurrence and IfcRoomArticleOccurrence instead write global::Torvoza.Galtenix.Domain.EquipmentListType. Their base(oItem, oOccursIn, oListType, oProject) calls pass oListType to the Occurrence constructor. So the two spellings have to resolve to the same type, and the global:: one probably does not.

I could keep the alias and just fix the global:: path. But an alias only works in the file that declares it, so it is easy to forget, and the global::-qualified constructors cannot use it anyway. So I drop every alias and write Domain.EquipmentListType at each use, in the OrderOccurrence constructor and its siblings, in Room's signatures and caches, and in Occurrence. In the three constructors that use global::, the type becomes global::Domain.EquipmentListType.

One risk needs a look. Inside Torvoza.Galtenix.Classes, the bare name Domain must bind to the top-level namespace and not to a nested one. Other files that may still use the alias need checking too. A build plus a test that constructs OrderOccurrence with a list type value and reads it back pins this down.